The position node editor loses or mixes up values in a few cases. When the follow target sits at Y 0 and has an X with many decimal places, the X field does not show that X. When a node is saved in free movement after a follow target was picked, reopening it and pressing Preview moves the preview to the object rather than to the typed target. A typed long X with Y 0 does not come back unchanged on reopen. Opening a second node that has nothing saved changes the first node's saved ease. Users need saved motion to reopen exactly as they typed it.

Two of these cases share a pattern: a Y of 0 combined with an X that has several decimal places. That makes me suspect the position is stored or formatted in a way where a zero component or a long number is read wrongly, either as "nothing set" or by cutting the text short. I still need to look at how PositionNode writes and reads the three fields and the follow target before I say which. The free-movement preview bug probably comes from the saved follow object still taking priority when the node is reopened, even though the type is now 自由移动. The ease problem looks like shared state. Opening Node2 with nothing saved seems to write defaults into data that Node1 still uses, so Node1's saved ease_Value stops being InOutCubic.

I want the tests to fix exact outcomes, not rough ones. Following a text object at local (1.234567, 0, 2) has to show "-1.234567" in the X field. The sign is flipped, which matches the coordinate convention the existing follow assertions already use. After switching to free movement, typing 2, closing, reopening and previewing, the preview clone Box(Clone)#2 has to end up within 1e-4 of (2, 0, 0). A typed X of 2.123456 with Y 0 and Z 1 has to come back exactly as that string. Opening Node2 through PositionNode.Open must leave Saved().ease_Value as "InOutCubic".

The ease case needs a second node in the test scene. So the scene builder gets Node2 next to Node1 under Canvas/NodeEditor/Nodes, and its comment has to change to say two nodes. In the follow test I re-select 图片 before selecting the text again so that the dropdown change actually fires. The preview needs two frames to run before I check the position. I'm also fixing the ColorWindow green/blue null checks and the double AR-template click at the same time, and their own tests cover those.